The sharing dialogs each report failures and record usage through different helpers. The Amazon S3 dialog uses ErrorReporter.ShowException and AnalyticsHub.Tracker, while sibling dialogs such as Linear, Twitter, Dropbox and file copy use other helpers again. We want every sharing dialog, including the Amazon one, to show exceptions through the image editor's common exception report window and to log "Sharing" events through the shared tracker. That way crashes and usage counts look and behave the same across all destinations.

Today the Amazon sharing form catches exceptions in OnFormClosing, AmazonHelper_ProgressChanged and Helper_StatusChanged. In each case it logs with ms.Exception and then calls ErrorReporter.ShowException, passing either this or null as the owner plus a context string. After a successful upload it calls AnalyticsHub.Tracker.TrackEvent with "Sharing", the account's SharingType and the file count. Only after that does it save the folder and clipboard template back onto the account. The other sharing forms are being moved to global::ImageEditor.ExceptionReportForm.ShowException and ImageEditor.LicenseManager2.Tracker.TrackEvent, so this form is now the odd one out.

I'll swap the three error calls and the one tracking call for those shared entry points. The owner arguments, the context strings and the event arguments stay exactly as they are, so reports and statistics look the same as before. I'm writing the exception form with a global:: prefix because the file lives in namespace ImageEditing, and a bare name could resolve to the wrong type. The form also embeds AmazonSharingControl, which lives in SettingsForms. I'll bring that in with an alias at the top of the file rather than a full using, which keeps other names from SettingsForms out of scope.

Helper_StatusChanged deliberately passes a null owner, and that still needs to work with the new ShowException. I should check that ImageEditor.LicenseManager2 resolves from inside ImageEditing. A test should force an exception in a handler and check that the shared report window appears. It should also check that a completed upload records one "Sharing" event with the correct file count, and that the folder and clipboard template are still written back to the account.